Several places in the logging UI borrow named constants from unrelated areas, such as test-mode codes (TESTMD_*) and graph function codes (GO_FUNC_*), purely for their numeric values. They appear as grid sizes, group box margins, history limits and message-table row indexes. This makes layout and message selection silently depend on unrelated definitions: renumbering a test mode would resize a grid or show the wrong prompt. The wanted outcome is that these sizes, margins and table rows no longer move when those constants change, while current behaviour and appearance stay exactly as they are.

In IO_Init_Table the unit-select grid is created with TESTMD_LOAD_INI as its first Create_DefDgv argument, the log data grid uses TESTMD_LDWT_NXT, and the status-bit group box gets its width and height margins from TESTMD_ERROR and TESTMD_SEND_END. The stop-logging confirmation reads s_Run_Msg at row TESTMD_SEND_END. None of these uses has anything to do with test modes. The existing comment already warns that changing those constants moves the layout, and that coupling is the problem. The same pattern appears elsewhere: GO_FUNC_TMCSV and its siblings serve as s_UnitReg_tab and s_SingleOpe_tab rows and as a redraw period, and TESTMD_ON_PROG serves as the command-history cap.

I considered adding new, properly named layout and message-index constants. However, several of these values are used in many unrelated roles, and a literal next to the table row or grid it selects is easier to check against the table. So I put in the literal values the constants currently carry: 22 and 24 for the grid sizes, 28 and 35 for the margins, 35 for the confirmation message. I did the same across the other files, for example 21, 22, 23, 24 and 28 for close and run messages, 10 through 14 for table rows, 10 as the redraw period and 25 as the history cap. This works only if each literal equals what the constant holds today, so I still need to check every one against the constant definitions before relying on it. After that, the now-stale comment about the margins coming from unrelated constants should be updated.

A test should confirm unchanged behaviour. The grid dimensions and the group box size and position after IO_Init_Table should match the old values. The stop-logging prompt should still show s_Run_Msg row 35. Any remaining references to the borrowed constants should be searched for in files I haven't touched.